The advisor screen opened from the main page's advisor icon has no campaign test. It lists what the player can do now, a set of tips, and a link to fight other players. Nobody checks that the rows show the right counts or that the player-fight tip leads to the personal battle page and asks the server for opponents. The nearby level gates were also just made to follow OpenChibizhizhan instead of a fixed 12. We want coverage so this screen doesn't break silently.

Today a player can tap MainPageInfo/ico_junshi to reach JunShiZhuYanPage, but no test exercises that path. I've just changed the level checks in JunShiZhuYanPage and on the main page's challenge button so they use GameDataMng.GameInfo.OpenChibizhizhan rather than a hard-coded 12. Right after that edit, this screen needs coverage of its own. I'll add a test to CampaignTests that works the way the others do. It signs in with a small user payload at level 15, stubs userFighting.showFightingUser with a Succeed reply, and then drives the UI by taps. It does not build the page directly, so routing and the server call both stay in scope.

The test should check four things. First, the campaign row shows the stamina count as the text "JUN_SHI_ZHU_YAN_1 50". The test game probably starts the player at 50 of 50 stamina, which is enough to qualify. Second, tapping JUN_SHI_JIN_NANG_0 shows the tips, including 5.ZHU_YAN_ZHAN_LI_4. Third, tapping that tip offers ZhanLi_TaoFa, and tapping it opens GeRenZhanPage. Fourth, the log records "Option=userFighting Method=showFightingUser". Each step waits one or two seconds, as similar tests do. I'll pass game.Screen() as the failure message so a broken step shows what was actually on screen. The boss-season link depends on the season window, so I'll leave it out of this test.